When the system button list panel opens, its first two parameters (the button list and the role information) are not checked again. A bad button list or role info can still reach button generation and the role-info update if the third parameter passes. The panel should build only when all three parameters are valid.

The show logic pulls `items` from `showParams[0]` with an `as` cast, fills `info` from later parameters, and sets `errorFlag` after each check. Each check overwrites the flag instead of accumulating into it, so by the time `if (errorFlag)` runs, the flag reflects only the third parameter. If the first parameter is missing or has the wrong type, `items` stays null. An `as` cast that fails also leaves it null. The same goes for `info`. Yet `GenerateButtons` and `UpdateRoleInfo` still get called.

I could rework every check to combine its result into the flag. But the simplest fix that keeps the existing flow is to add `items != null && info != null` to the final condition. These null checks are exactly what the earlier checks were meant to guarantee. I also need to update the comment so it says the first two parameters are checked again at the end. A test should open the panel with a valid third parameter but a null or wrongly typed first or second parameter, and confirm that no buttons are generated and the role info is not updated.